The screen for editing XML files, opened with the "a-edit_xml" entry, has no test of its main job. Nothing checks that a user can open an XML file through the screen's own open dialog, see its table in the grid, change a value, save, and find the change in the file and on reopening. Under Mono the open dialog is modal and the grid binding runs into an error, so this path is easy to break unnoticed. A test should cover the whole round trip, including an edited name being written back to disk.

As far as I know, the XML screen (the PodgOpst form reached with "a-edit_xml") keeps its open dialog in a private field named OFD. Its cmdOpenXML button shows that dialog, loads the chosen file into a DataSet and binds it to grd_Data. cmdPrikazi is probably what writes the grid back to the file; that still needs a check. The existing tests in this class drive screens through VoEkran and SqlStandIn.Kontrola and collect the message boxes in Poraki, so I build on those.

The hard part is the modal dialog. PerformClick on cmdOpenXML blocks until the dialog closes, so a timer has to answer it from inside that modal loop. Mono's FileDialog keeps its file-name box and Open button in private fields, fileNameComboBox and openSaveButton. I get them through reflection on the FileDialog type. On each tick I wait until the combo box is visible, then set the path and click Open. The other way would be to replace OFD or call the load code directly, but that skips the path a user actually takes, and the point is to exercise the dialog. I put the timer in a Using block so it stops and is disposed after each open, because I open the file twice.

After binding, the screen calls DataGrid.Expand(-1). In .NET that means every row, but Mono's DataGrid reads -1 as a row index and throws IndexOutOfRangeException. A user sees Mono's error window, and the file's text does not reach the second tab. The test cannot stay silent about that exception, so the helper asserts it on the click and writes down in a comment what it costs the user. The grid is already bound when the exception is thrown, so I can still read its DataSource as a DataSet and take the first table.

The test writes a one-row Kasi.xml into Papka and opens it. It checks that the table name and first row come through as "Kasa 1 Kasa". It then changes Ime to "Kasa Sever", clicks cmdPrikazi, opens the file again, and checks the reloaded value. It also reads the file from disk to confirm that the element text really changed. Poraki must stay empty, so the save raises no message box. The screen's dialog is found by its type name, DialogForm, which the VoEkran predicate uses.